Field objects in the datafeed code throw or misbehave in routine situations. Printing a field that was never set crashes. Comparing a field with an unrelated object throws instead of answering "not equal". Equality against an empty value throws. Sorting fields where a value is missing gives inconsistent answers. Decimal and floating-point values read differently depending on the machine's regional settings. I want these fields to behave like ordinary .NET values: printable, safely comparable, usable in hash-based collections and sortable. Values should also parse the same way on every machine, so logs, lookups and ordering can be trusted.

Several members of FidField break under ordinary inputs. ToString reads Value.Length directly, so a field that was never set, whose Value is null, throws a NullReferenceException. Equals(object) throws an ArgumentNullException for any non-null object that is not exactly a FidField, even though the object is not null. That breaks any collection or framework code that compares mixed objects. Equals is overridden, but the class probably has no matching GetHashCode. That means equal fields can land in different hash buckets.

CompareTo returns 1 whenever either value is null or empty. So for a set field a and an empty field b, both a.CompareTo(b) and b.CompareTo(a) return 1. That breaks antisymmetry, and Array.Sort or List.Sort can then produce garbage or throw. I'll keep "null other ranks this greater" and make empties well ordered. An empty value sorts before a set one. When both are empty, I fall back to m_fieldDef.CompareTo, because the definitions are the only thing left to distinguish them. Because the rule is symmetric, swapping the operands flips the sign.

The decimal and double parses in CompareTo and is_equal_value use the current culture. On a machine whose decimal separator is a comma, "1.5" either fails or means something else. The feed text is almost certainly culture-neutral, so I pass CultureInfo.InvariantCulture to those parses. The long.Parse calls stay as they are, since integer text without separators isn't affected in the same way.

is_equal_value lets empty strings reach the parsers, which throw FormatException. I could add a string.IsNullOrEmpty guard, but that only covers one kind of unparseable text. Wrapping the typed switch in a try and falling back to plain string equality on FormatException covers empties and any other non-numeric text in one place. I believe this mirrors how CompareTo treats unparseable values after its switch, but that still needs a check. The behaviour where null on either side is never equal stays as it is. Two empty strings now compare equal as text.

For GetHashCode I hash only m_fieldDef, and return 0 when it is null. Hashing the value is wrong: "007" and "7" are equal for long-typed fields, and "1.0" and "1" for numeric ones, yet their strings hash differently. Equal fields should share a definition, given that CompareTo orders definitions before values. I'd still confirm that Equals(FidField) compares definitions. With that, a definition-only hash is consistent, if coarse. In ToString I print a size of 0 for a null Value, and the comment should say so. The existing comments that describe the throwing behaviour need rewriting to match the new behaviour.

Tests should pin down the following. ToString on an unset field returns text with size 0 rather than throwing. Equals with a string or other object returns false. Two fields that are equal by Equals, such as "007" and "7" on a long-typed definition, have the same hash code. CompareTo on a set field and an empty field returns opposite signs in each direction, and two empty fields order by their definitions. Sorting a list that mixes empty and set fields completes. Decimal and double values like "1.5" compare and equate correctly while CurrentCulture is set to a comma-decimal culture. is_equal_value on two empty strings of a numeric type returns true instead of throwing, and a null value on either side is still unequal.